Selectable lists can only mark one row today. They should support picking several items: tapping a row adds its item to a bound selection list, or takes it out if it is already there. Each row should show whether its item is picked, including rows whose view is a checkable widget such as a checkbox, so the user sees a tick.

Right now SelectableViewHolder.IsSelected only sets ItemView.Selected. That is enough for a selector-drawable background in the single-selection mode, where the adapter compares the position against _selectedPosition. For multi-selection I am giving SelectableRecyclerView a SelectedItems list. The adapter will toggle items in that list on click and set holder.IsSelected from whether the list contains the item, both on click and on bind. Item layouts for multi-pick are probably check rows, for example a CheckedTextView. Those widgets show their state through Checked, not Selected, so setting Selected alone leaves the tick unchanged.

I'll keep setting Selected and also set Checked when ItemView implements ICheckable. That way the existing selector styling still works, and no new holder subclass or extra configuration is needed. The null check on ItemView stays in place. A test should confirm three things: a checkable item view becomes checked and then unchecked as the item is toggled, a non-checkable view only changes Selected, and rebinding a recycled holder resets Checked correctly.